The COM-facing wrappers, starting with the Windows user-name security token handler wrapper, still pull in the FenneNex namespaces and expose GetType as a raw System.Type. The goal is a consistent VallaRel-owned surface with no FenneNex dependency, so every generated wrapper reports types the same way to callers.

Today the wrapper imports FenneNex and FenneNex.Common alongside VallaRel.Common. Its GetType, under DispId(28), hides object.GetType and returns the wrapped _WindowsUserNameSecurityTokenHandler's System.Type. The other wrappers in this sweep are moving to VallaRel-level types: Type, IntPtr, ClrObject and EventArgs. This file is one still tied to the FenneNex names, so I am dropping both FenneNex usings and declaring the return type as VallaRel.Type. I spell it out fully because a bare Type would be ambiguous next to System.

The method body still returns the inner handler's GetType(), which is a System.Type. VallaRel.Type probably accepts that through an implicit conversion, since other wrappers in the sweep do the same without a cast, but I need to confirm it. I also need to check that nothing else in this file relies on a FenneNex symbol once the usings are gone. A test should check three things: the file builds without FenneNex, DispId(28) is unchanged, and GetType still reports the wrapped handler's type rather than the wrapper's own type.